The networking class and its members carry unreadable short names (A.aj with agb, agc, agd), so game code like the Game01 startup and teardown paths is hard to follow and easy to misuse. Every caller should use descriptive names for the main service code, the new-login switch and Game01's id, with no change in behaviour.

Today the Game01 component checks A.aj.agc to choose between the new-login path and the native one. On the new-login path it sends a single byte taken from A.aj.agd, and on the native path it sends 0, 101, 25. In OnDestroy, under the same flag, it removes the service numbered A.aj.agb + A.aj.agd. None of these names says what the value means, so I am renaming the class and its members: A.aj becomes Link, agb becomes MainServiceCode, agc becomes NewLogin and agd becomes Game01Id. In this file only references change. The conditions, byte layouts and the native-login bytes stay exactly the same.

The rename has to reach every user in one pass or the build breaks. That covers the other Game01 send calls and the service ids for Game64, Elmetra, Game76 and RentetiaIOStream. It also covers the dispatcher in bp, including its handler-registration methods, ahw becoming Send, and the Game16 aliases to the nested types. A useful test checks that the startup byte and the service id removed on destroy still equal the values they had before the rename.